When no area is chosen in the See & Do filter, the attraction and activity lists come back empty instead of showing everything. The same happens for activities when no activity category is picked. An empty area or activity-category selection should mean "no restriction", so users who skip choosing still see results on the lists and on the list's map.

Today the three filter queries split filter.SeeDoAreas (and SeeDoCategories or SeeDoActivityCategories) with HelperFunctions.CommaSepStringToList and keep only items whose MainAreaId or SubCategoryId is in that list. When the filter string is empty, the list probably holds nothing that matches, so Contains is false for every item and the result is empty. The fix treats a null or empty filter string as "match all". I check string.IsNullOrEmpty on the raw filter string, not on the list's Count, because I have not confirmed what CommaSepStringToList returns for an empty string. It may give an empty list or a list with a placeholder element, and testing the source string sidesteps that. While I'm at it, the redundant areas.Select(i => i) calls go away, since Contains works directly on the list.

I apply the guard to areas in all three queries and to activity categories in the activities query. I leave the attraction categories check in the first query strict, because that hunk doesn't relax it. Whether an empty SeeDoCategories should also mean "all" needs a separate look at how that filter is populated. A test should confirm that the See & Do list with no area selected yields items; the map test expecting two markers for that list relies on this. A second test should confirm that a set area still narrows results.